Re-entering a voltage selection screen fails. This affects burning, burn-ARM charging and sheath pinpointing: the second time the user confirms a voltage in the same session, the app throws instead of opening the test or charging screen. The confirmed selection should always reach the next screen, however often it is done.

Separately, leaving the filter selection screen does nothing when there is no stored locate-option settings screen to go back to. In that case the user should return to the last measuring method screen with no option preselected.

On confirm, each voltage selection handler copies its stored state into the entry for the next screen using screenStatePersistenz.Add. The cases are BurningSelectVoltageScreen to BurningTestScreen, BurnARMSelectVoltageScreen to BurnARMChargingScreen, and SheathPinpointingSelectVoltageScreen to SheathPinpointingTestScreen. If the target key is still in the map from an earlier visit, Add probably throws a duplicate-key exception, assuming the map behaves like a standard dictionary. That would break the flow the second time round. The file already has setScreenInformation. I expect it overwrites or inserts the entry for a key, but I should check that before relying on it. I'd rather use that shared helper than write a ContainsKey/Remove/Add guard in three places, because it keeps the way screen state is written consistent.

In the filter selection exit path, the code removes the FilterSelectionScreen state and then activates LocateOptionSettingsScreen only if that key is present. Otherwise nothing happens and the user is stuck. For the missing case I'll build a fresh ScreenKeyValueMap that sets MeasuringMethodScreen.KEY_SELECTED_OPTION to Const.Option.NONE. I'll merge it with combineScreenInformation into the state of lastMeasuringMethod and then activate that screen. I choose combine over set so that other state already stored for the measuring method screen is kept and only the selected option is reset. I still need to confirm that lastMeasuringMethod is always assigned before this path can run.

Tests should pin down two things. Confirming each voltage screen twice in one session must open the target screen both times and carry the latest voltage. Leaving filter selection without a stored locate-option state must land on the last measuring method with no option selected. When that state exists, the existing behaviour must stay unchanged.